Several DTOs in ERP.Entities.DTO use property types that do not match the entities and query results they are filled from. Bodega IDs are integers here but strings elsewhere, vriva is sometimes text rather than an amount, and fechapedpos cannot be null. Mapping and queries therefore fail or lose data. The DTOs should agree with the entity model.

Right now the item DTO in this namespace declares bodegaID as int and fechapedpos as a non-nullable DateTime. The document-level DTO declares bodegaID as int?, bodega2ID as int and vriva as string. The documento entity is moving to string bodegaID and bodega2ID and decimal vriva. The pedido result types are also moving to string bodegaID and decimal vriva and vrsubtotal. So the DTOs have to follow, or projections and mappers will fail type conversion or need casts that lose data. A bodega key like "01" cannot round-trip through an int. I'm aligning the DTOs with the entities rather than converting in the mapping layer, because conversion would just hide the mismatch. fechapedpos becomes nullable because source rows can probably lack that date. Otherwise it would default to DateTime.MinValue.

Callers that compare bodegaID to integers or parse vriva as text probably need a look and adjustment. Code that reads fechapedpos now has to handle null. A test should map a documento with a non-numeric bodega code and a decimal vriva into the DTO and check that the values survive exactly. It should also check that a missing fechapedpos comes through as null.